When the localisation wizard scans the object folders, a folder that yields no object (an invalid Uuid name, or a failed load) can report the previous folder's object again. That object then shows up twice in the object list and in the master document built from it. Each folder should report only its own result, or nothing.

The scan loop on the worker thread stores each GetObject result in the field m_lastObject and passes it out through ReportProgress. The field is only assigned when a folder actually reaches GetObject. Folders whose names are not valid Uuids are skipped without an error but still count towards progress, so progress is probably reported for them too. When that happens, m_lastObject still holds whatever the previous folder loaded, and the UI side sees that object a second time.

The fix is to clear m_lastObject at the start of each folder, right after taking the folder's uid. It has to happen before the Uuid check so the skip path is covered as well. I prefer this over clearing the field in every early-exit branch, because a single reset cannot be missed by a branch added later. I also update the field's comment to say it holds the current folder's result. The receiver of ReportProgress probably already handles null, since the comment says the result may be null, but that is worth a check. A test should scan a folder with a valid object followed by one with an invalid name, and confirm the object is reported only once.